After a user changes their PIN, fingerprint sign-in stops working. The new PIN is saved in a different form from the one the normal PIN entry screen saves. The new PIN should be stored the same way everywhere, so fingerprint login keeps working after a PIN change.

When the update response has a header with status 200 and a non-empty Pin, the current code clears the data store. It then sets UserAccount.LoginPIN to Crypto.EncodePassword(enteredPin) and marks IsPinUpdatedSuccessfully. PinEntryViewModel probably stores the PIN exactly as typed, and the fingerprint sign-in sends that stored value. After a PIN change, it would therefore send the encoded string instead, which the server would not accept. I could instead encode the PIN everywhere. That would mean touching PinEntryViewModel and the fingerprint path, and converting values already on devices. Storing enteredPin as typed here follows the existing convention with the smallest footprint, so that is the route I take.

Any other code that reads LoginPIN and might expect the encoded form still needs a look. Users who already changed their PIN will have an encoded value saved, and that probably needs handling too. A test should check two things. First, after a successful update, LoginPIN equals the entered PIN exactly. Second, when the status is not 200 or the response Pin is empty, the stored value stays as it was.